Two small spots in the persistence cache class read more awkwardly than they need to. GetFilePath stores the combined path in a local only to return it on the next line. CreateCustomThumbnail declares a `succeded` flag that is set to true and never changed, then uses it as the success value. I want both simplified with no change in behaviour, so the code is easier to read and the misspelt flag no longer suggests state that does not exist.

GetFilePath builds the project JSON path by combining the folder from PluginsInfo.GetAlretoFamilyAppDataProjectPath, called with the Revit version and the document title, with "{Title}.JSON". It puts the result in `path` and returns it straight away, so the local adds nothing and I can return the Path.Combine expression directly. In CreateCustomThumbnail, `succeded` is set to true at the top. In the parts of the method I am working in, it is only read when the success result is built after Serialize(). Before I remove it I need to check the rest of the method, including the catch block and the cached-path branch, to confirm nothing else assigns or reads it. If that holds, the flag always carries true, and a literal true in that result says the same thing more plainly.

I am not adding any error handling. That would change behaviour, and this is a readability cleanup only. The risk is low: the path string is built exactly as before, and the success result still reports true with the same Image. The tests I would rely on are the ones that already cover the path format and a successful custom-thumbnail load. Both should pass unchanged.